Clicking New in the ConfigureList dialog when its list is empty fails, because creating an Id expects a last item to already exist. Adding the first item should work, and each later item should get the next Id in sequence.

When New creates a TItemType, the handler reads this.Data[this.Data.Count - 1] and sets newItem.Id to that item's Id + 1. The comment says it expects Data to hold at least one item. With an empty list the index is -1, so the read probably throws and nothing is added. I'll guard the lookup with a check that Data.Count > 0. If the list is empty, the new item keeps whatever Id its own construction gives it. I prefer that to forcing a value such as 1, because a forced number would be a guess about what the item type expects. Later items still continue from the last Id as before.

OnLoad also has a sizing problem. It sizes the Name column from the form's ClientSize instead of the list view's own ClientSize, so I'll switch it to listViewItems.ClientSize. The test shows the dialog with an empty Priority list and clicks buttonConfigNew twice. It should pin two things: that there are two items, and that the second Id equals the first plus one.